The menu test class names each test after an internal code such as J19, J24 or J27, and its header comment lists those same codes. The codes explain nothing on their own. Several tests share one code while covering different behaviour, and readers have to look elsewhere to learn what a code means. I want the tests and the header comment to describe behaviour in plain words only: splash, touch routing, main menu, options gear, level select, world unlock, GUI level select. Then test output and the file read clearly without any outside lookup table.

Right now every [Fact] in MenuTests starts with a tag like J19_, J20_ or J24_, followed by a readable snake_case description. Examples are J19_splash_loads_main_menu_after_its_time_or_on_a_touch and J26_the_unlock_menu_refuses_without_orbs_or_the_previous_world. The header comment starts with "J19-J22, J24-J27:" and then the list of areas. The descriptive part of each name already says what the test checks. The prefix only points to some outside numbering that this file never explains.

That numbering is the real problem. One code covers unrelated checks: J24 is used for swiping, for a world tap, and for the first-run locking of levels. J25 and J26 each cover two tests. The header also skips J23, which suggests a gap that a reader cannot account for. In test runner output, the codes push the meaningful text to the right and group tests in ways that don't match what they test. Dropping the prefix and keeping the descriptive tail fixes this.

I could rename everything into new descriptions or group tests into nested classes by area. But the existing tails are already good sentences, and nested classes would change test IDs far more than needed. The smallest clear move is to strip the leading Jnn_ from each method name and remove the code range from the comment, leaving "Splash, touch routing, main menu, options gear, level select, world unlock, GUI level select." The test bodies stay exactly as they are: Host.Load, Select, Swipe, Progress, TapStep and the PlayerPrefs setup are all untouched.

The main edge case is name collisions. Once the prefix goes, two tests that differed only in their code could end up with the same name and the class would no longer compile. I check the tails: a_swipe_moves_…, a_world_tap_shows_…, level_select_shows_totals_…, level_buttons_show_…, a_locked_level_does_not_load_…, a_world_locked_below_its_stars_…, the_unlock_menu_refuses_… and gui_level_select_draws_… are all distinct, as are the splash, touch routing, main menu and options gear names. A name starting with a lowercase letter or an article is still a valid C# identifier, so xUnit discovers these the same way.

Other files probably carry the same Jnn_ convention, and those get the same treatment so the suite stays consistent. I still need to check whether anything refers to these tests by their full name, such as CI filters, a trait-based selection, a doc table mapping codes to tests, or a --filter pattern matching "J2". Any of those would silently match nothing after the rename, so they need updating or removing too.

No new test is needed, because behaviour does not change. The check is that the project builds and the same number of tests is discovered and passes in MenuTests as before, now under the plain descriptive names. A quick grep for "J1" and "J2" followed by an underscore across the test sources confirms no prefixed names or stale code references remain.